The discharge-point import tests seed the same plant ('ATTP001', 'Simmering') and receiving area ('ATRCA1', 'Danube') in more than one place. Each copy is a pair of raw INSERT statements that differ only in the report ID. This makes the fixtures tedious to keep in sync: if a column or value changes, every copy has to be edited by hand. I want the seeding written once and reused for whichever period a test needs, with the tests behaving exactly as they do today.

Right now PeriodWithPlantAndArea resets the database with a period and then runs two literal INSERTs into T_UWWTPS and T_ReceivingAreas with repID hard-coded to 1. The multi-period test calls that helper, adds the AT2010 period, and then repeats the same two INSERTs with repID 2, so the plant code, name, area code and name sit in the file twice. I'll pull the pair into a small static helper that takes the report ID and passes it as a parameter through TestDb.Execute with a placeholder, rather than splicing the number into the SQL string. PeriodWithPlantAndArea then calls it with 1, and the AT2010 test calls it with 2. I'm not making PeriodWithPlantAndArea itself take an ID, because it also resets the database and returns the period row, and the second period has to be added on top of the first, not after a reset.

One thing I still need to check is that TestDb.Execute accepts trailing parameters and binds them positionally to '?'. The other call sites here pass only SQL, so I can't assume it does. The test assertions stay as they are. The cross-period test should still find exactly one discharge point whose plant and area both have repID 2, and that is what shows the helper seeds the right report rather than always writing 1.